The Vehicle Details screen (Transaction > Vehicle Details) cannot record a trip. Its list has Add and Save buttons, but nothing happens when you use them. Users need to click Add and get today's date filled in. They then key the trip box by box with Enter: vehicle number, start and closing km, pump, fuel amount, litres and driver. Total km and km-per-litre should work themselves out. Save should store the trip, and the vehicle's summary card and the list should show it straight away. Without this there is no way to enter fuel and mileage records.

In VehicleDetailsListUC the entry row starts hidden, and as far as entry goes the control has only an empty Load handler. PbAdd and PbSave probably have nothing attached to them, so Add never shows the entry panel and Save never writes a row. Enter also does not move between the boxes, and TxtTotalKm and TxtAverage are never filled. I plan to add four handlers. Add shows PanelEntry, puts today's date in TxtDate as dd-MM-yyyy and focuses TxtVehicleNumber. A shared KeyDown handler suppresses Enter and calls SelectNextControl. A TextChanged handler on the start, closing and litre boxes works out total km and the average, and the average is 0 when there are no litres. Save does a parameterised insert into VehicleDetails, hides the panel and calls VehicleManagementForm.Load_Details.

I work the figures out as the user types rather than only at save time, so the computed boxes show the result before saving. I keep the same rule as VehicleManagementForm.Summarise so the stored averageKm matches what the summary card shows. The date goes through CDate on a dd-MM-yyyy string, which depends on a day-first culture. That is why the test runs under RunDayFirst. Any other culture could swap the day and month, so that needs a look.

The Enter walk depends on the tab order inside PanelEntry. The order must go vehicle, start, closing, total, pump, amount, litres, average, driver, and I still need to check the TabIndex values in the designer. The test keys an empty value for the two computed boxes and only presses Enter there, so that their calculated text stays in place.

The test should pin several things. It checks that the date is prefilled. It keys 1000 to 1250 km, 1500 of fuel and 12.5 litres, then checks the saved row: 250 total km, an average of 20, and an edate whose date part is today. It then finds the card for the vehicle and expects the count, total km and average to read "1 250 20.00". Load_Details probably rebuilds the list control, so the test fetches the list again from panelList before it looks for the row in the DGV. It closes the form with Escape in a Finally block.